The GG login view and GG-coin pay popup misbehave once the game has really logged in and its city and UI are on screen. Taps aimed at GG buttons can go to the game's own objects near the origin, or be worked out through whichever camera happens to show the spot rather than the view's own camera. Typing with no on-screen keyboard open also quietly pretends to succeed. GG screens opened over a live city should get their taps, and the "type" command should tell the user when no keyboard is open, so they know to tap a name or password field first.

Right now `GGScreens.Login()` leaves its root at the origin, and `Pay()` moves its root only to (100, 0, 0). `Tap` walks `Camera.allCameras` and uses the first camera whose culling mask includes the target's layer and whose screen point lies in front of it and inside the screen. It then sends a touch down and a touch up at that point, one frame apart. `Type` always writes into `EngineHost.keyboard`, marks it done and inactive, and steps a frame, whether or not a keyboard was ever open.

That was good enough while the tests booted a bare game. The tests now log the game in against a server before they open the GG login, so the city and the game's UI sit at the origin too. The game's colliders there overlap the login view, and a tap at the right screen point can hit them. At (100, 0, 0) the pay popup is probably close enough for the same clash, depending on the city's extent. Also, once several cameras exist, "first camera that shows the point" may be a game camera that happens to see the object. The screen point then comes from the wrong projection.

I move both roots far to the sides, the login to -10000 on x and the pay popup to +10000, and I note the reason in the class summary. Each view carries its own camera on its root or on a child of it, so `Tap` can take the camera from `target.transform.root.GetComponentInChildren<Camera>()` and drop the global search. Fixing culling layers or camera depths would also keep the game's colliders from catching the touch, but the distance does that without touching the game's scene setup. Using the view's own camera keeps a tap on a GG button from being worked out through a game camera. If the root has no camera, or that camera does not show the target on screen, `Tap` returns false as before. I also build the touches from position and phase only. That differs from how the `Touch` constructor is used now, which also passes a finger id of 0, so the constructor itself still needs a check.

`Type` now returns false without touching the keyboard when `TouchScreenKeyboard.visible` is false. The console's "type" case reports "no keyboard is open: tap a name or password field first" instead of claiming "typed". An edge case is Back while a field is focused: it should close the keyboard, and a later Type should then be refused rather than writing into a closed field. Other callers of `Type` that ignored its result still compile, but they probably deserve a look so they assert on it.

The tests should open the login over a logged-in city, with the server stopped on dispose, and show that taps on `edit_name`, `edit_pwd` and the buttons still reach GG with the typed values. After Back closes the keyboard, `GGScreens.Type("x")` should return false. The GG calls should stay at just `Open` until a second Back adds `Exit`. A pay-popup test over the city would also cover the new +10000 placement.